The spawner and game-state classes reach the same data under several names. In the flying-ship spawner, `shipSpawnPool` is just `parentTransform` and `maxEnemies` is just `shipsAllowedOnScreen`. The water spawner, the global game logic and the level manager have the same kind of duplicates. Readers can't tell which name is the real one, and callers use different ones. I want each of these members reachable under one canonical name only, with every caller using it. Behaviour must not change: no spawning limit, boss-wave check or ship count should act differently.

Right now `FlyingShipSpawnerManager` exposes `parentTransform` and also a read-only `shipSpawnPool` that returns it. It exposes `shipsAllowedOnScreen` (default 5) and also a `maxEnemies` property that reads and writes that same field. Neither alias holds state of its own. The class also reaches the scenario spawner through `Singleton<ReferencesHolder>.Instance`. It does so in `SearchForNewShip`, in the coroutine that stops the spawner when scenario ships are on screen, in the boss-box choice, and after a ship is spawned. The level manager uses the same capitalised `Instance` accessor, so the capitalised one is probably just another alias. Part of this cleanup removes it, and that still needs checking in the singleton base.

The problem is only naming. Every alias is a pure forward, so removing it cannot change behaviour as long as each caller is moved to the field behind it. I could keep the aliases and mark them obsolete, but that leaves two names per concept for no gain. The aliases are properties, events and a method rather than serialized fields, so Unity scenes and prefabs should not refer to them. `parentTransform` and `shipsAllowedOnScreen` are the serialized names and must stay exactly as they are.

Other code has to move with this. The debug panel sets the flying limit through `maxEnemies`, so it must write `shipsAllowedOnScreen`. Its water-spawner setter must write `shipSpawnPeak` once the water spawner's own `maxEnemies` alias goes. `GlobalLogic.DestroyAllShips` reads a `shipSpawnPool` off the small-ship list, so it must use whichever real transform that object holds. `GlobalLogic` also loses its `catapultLogic` wrapper, so `m_catapult` has to become public for outside callers. Any remaining uses of `Singleton<ReferencesHolder>.Instance`, `LevelManager.isBossRoom`, the camera aliases and the resurrection event aliases elsewhere need switching too. The compiler will list every one I miss.

There are no new edge cases, since the logic is untouched. The risk is a missed caller or a reflection- or string-based lookup, and the latter is worth a quick search. A test should pin down three things. The debug setter must still change the flying spawner's on-screen limit. `SearchForNewShip` must still back off while the scenario spawner's `canSpawn` is set. An air-boss wave must still choose the special bounding box.